When a client call is made without a session key, the net module's request wrappers return a result code taken from the web-function result enum. The packet handlers use a different result-code set everywhere else. So the missing-session case reports a code from one enum while every other outcome reports from another, and callers end up checking against two unrelated sets of constants. The missing-session outcome should be reported with the same result-code set the rest of the packet layer uses. That gives callers one consistent vocabulary for handling results.

Every SNS wrapper in this file starts with the same guard. If IsExistSessionKey() is false, it returns a fresh response object whose mResult is (int)EN_WEBFUNC_RESULT.SESSION_ERROR and never builds or sends the packet. The affected wrappers are fn_SNS_Hive_GetInvitedUserList, fn_SNS_InviteUser, fn_SNS_Facebook_GetInviteInfo, fn_SNS_Facebook_Login and fn_SNS_Facebook_NotifyInviter. The same pattern appears in the preset, friend and search-map wrappers. Some of those also compare the server's mResult against EN_WEBFUNC_RESULT.SUCCESS. The install-skill handler returns early when mResult > SUCCESS, and the dispatch handler returns early when it is != SUCCESS.

The problem is that the web-function enum is a separate result space from the ERROR codes the packet protocol uses. A caller that wants to know "was this a session problem?" has to test a value from one enum. For everything else it tests values from the other. Because both are cast to int, nothing stops the two spaces from overlapping numerically, so the same integer could mean different things depending on where it came from. I want every result these wrappers produce to come from ERROR. The local session check should therefore return ERROR.INVALID_SESSION, and the SUCCESS comparisons should use ERROR.SUCCESS.

I could add a translation step that keeps SESSION_ERROR internally and maps it later, or keep both enums and document the split. Both leave the dual vocabulary in place, which is exactly what causes confusion. A direct substitution at each guard is mechanical and keeps the early-return shape. It changes nothing about when the guard fires, and no packet is sent in that case either way. In this file the change is confined to the five guard lines; the request building and response parsing stay as they are.

The main risk is numeric. The threshold checks depend on where SUCCESS sits relative to the other codes, for example the mResult > SUCCESS test in the install-skill handler. I still need to confirm that ERROR.SUCCESS has the value those comparisons assume. Callers elsewhere that compare against EN_WEBFUNC_RESULT.SESSION_ERROR would silently stop matching. I need to search the whole project for remaining uses of that enum, in these net-module files and in client code that consumes the responses, and switch them over. Otherwise a missing session stops being recognised. The same guard-plus-SUCCESS pattern appears in other handler files too, and they need the same treatment so the codebase ends up consistent.

For tests, I would call each SNS wrapper with no session key set. I would assert that it returns a non-null response whose mResult equals (int)ERROR.INVALID_SESSION and that no packet goes out. A second test should feed a handler a response carrying ERROR.SUCCESS and check that it continues on to parse the payload. Feeding it a non-success code should make it return early.